The profiler's main window and the project settings editor, when they are hosted out of process in Visual Studio, are not wired to the right command-handler classes and focus targets. The main window's commands and the settings editor's initial keyboard focus need to reach the correct view. Without that, toolbar and menu commands and keyboard input in these windows don't work properly.

When the main profiler tool window opens out of process, it builds an OutOfProcEditorCommandHandler around dockedControl and its MainViewControl. The command mapping for the main view model now lives in ProfilerMainOutOfProcView in NetMemProfiler.VsIntegration.Dialogs, so I construct that instead. It takes the same arguments: content, focus element, view model, window id and host service. Nothing else at the call site changes. For the settings editor, ProjectEditorWindow currently gets content1.MainViewControl as its focus element. The element that should receive focus there is probably content1.settingsView, so I pass that.

I keep the fully qualified global:: names rather than adding usings, which matches how the surrounding code already refers to these types. I still need to check that ProfilerMainOutOfProcView's base class and its AddCommand registrations match what SetContent expects. I also need to confirm that settingsView is accessible on content1. A test should open both windows out of process. It should check that commands such as StartProfiling and ManageSnapshots route to the main view model, and that the settings view receives initial focus.